On the memos page, pulling down to refresh makes the spinner vanish almost immediately, while the memos are still loading. The spinner should stay visible until the fetch actually finishes, whether it succeeds or fails, so users can tell a refresh is still in progress.

MemoList_Refreshing calls GetMemos and then calls MemoList.EndRefresh straight away. GetMemos is async void and cannot be awaited, so it returns at its first await and EndRefresh runs before any data arrives. The existing comment in the handler already admits this. Inside GetMemos, a caught exception is saved and control falls through to ActivityIndicators.StopActivityIndicator. That point runs after both success and a handled failure, so ending the refresh there ties the spinner to the real end of the fetch.

Changing GetMemos to return Task and awaiting it in the handler would also work. But the end of GetMemos is already the single place where the overlay indicator stops, so I'll keep the two together and update the comment. Calling EndRefresh when the load did not come from a pull should probably be harmless, but that needs a check. The time-off page has the same pattern in ListItems_Refreshing and GetTimeOff and gets the same fix. A test should confirm that IsRefreshing stays true until the fetch completes or throws.